The push activity that builds an UpdateContentHierarchy keeps what it reads from its arguments (the UBIK object, its UID, the children depth and the parent depth) in ordinary fields on the activity. A workflow activity definition is shared between all its running instances, so concurrent runs can overwrite each other's values. A run that is persisted and resumed can also lose them. The result is that a push is built with another run's starting point or depths. Each run should build its push from its own argument values, reliably, including across persistence.

Today Execute reads UBIKObject, UBIKObjectUID, ChildrenDepth and ParentDepth from the context and writes them into private fields, m_ubikObject, m_ubikObjectUID, m_childrenDepth and m_parentDepth. It then calls base.Execute. Later, the code that creates the PushUpdateDefinition reads those fields back. It sets the depths and picks a HierarchyStartingPoint: the object's UID if there is an object, otherwise the UID argument. The activity object is one instance shared by every workflow instance that uses the definition. So these fields are really process-wide state. Two runs that overlap race on them. A workflow that is unloaded and reloaded between Execute and the push construction would find the fields either empty or filled by someone else.

The fix that fits Workflow Foundation is per-instance storage owned by the runtime. I will turn each field into a Variable of the same type and register them through CacheMetadata with AddImplementationVariable. Their values then live in the activity instance's environment and are persisted with it. Execute sets them from the arguments, and the push-building code reads them with Get(context). That code already has a context parameter available, so the change stays local. I keep the UID variable's default as Guid.Empty to match the old field initializer. I call base.CacheMetadata first so that the arguments and whatever the base class declares are still registered.

I considered simply recomputing the values from the arguments at build time. But the build step may run in a later callback where the arguments are not readable, so storing them in variables is the safer option. The same problem shows up in PushCriterionBase, which stashes m_criterion in a field. There the value is only used within Execute, so a local variable is enough. Other activities in the module probably follow the same pattern and still need a look.

A test should run two workflow instances of one shared definition at the same time with different objects and depths. It should check that each resulting UpdateContentHierarchy carries its own StartingPoint and depths. A second test should persist and resume between Execute and the push construction and confirm the values survive. A third should cover the case of a null UBIKObject falling back to the UID.